The synchronization document-source code uses vague or stuttering local names: `filteredDocumentsDocuments`, `list`, `list2`, `source`, `first`, `second`, and an adapter variable named `documentBasicDataUpdater`. This makes the filtering and merging logic hard to follow. The names should say what each value holds, with behaviour left unchanged.

In the new-documents source, the result of `FilterDocuments` is stored in `filteredDocumentsDocuments`, which repeats a word and reads like a typo. It feeds both `Documents` and `DocumentsWithoutContent` on the returned `NewDocuments`. Renaming it to `filteredDocuments` matches its sibling names `filteredHistoryDocuments` and `filteredBriefcaseDocuments`. Both uses have to change together.

The same kind of cleanup is due across the sibling sources. The awaited briefcase list `source` becomes `briefcase`, and `list`/`list2` and `first`/`second` become history and briefcase names. The second `unitOfWork2` can reuse `unitOfWork`, since each lives in its own using scope. The adapter variable `documentBasicDataUpdater` becomes `documentBasicDataAdapter` to match its type. In the commentaries code, `list2`, `list3` and `content` get names that describe their role. Lambdas that capture renamed variables need care so nothing is shadowed. These are renames only, so existing synchronization tests should pass unchanged. No new test is needed beyond a successful build.